The connection-error pop-up sets its title, description, retry/cancel button labels and countdown message from localization keys written as inline string literals inside its init code. These keys should be named and defined in one place in the controller, so they are easy to find, reuse and change without hunting through the method body.

Today InternetNotDetectedPopUpController's init assigns OnReconnect as the accept action and casts the model to InternetNotConnectedPopUpModel. It then fills in titleTextKey, descriptionTextKey, buttonAcceptTextKey and buttonDeniedTextKey with hard-coded strings such as "General/Connection_Error" and "General/Message_Retry". The countdown message is resolved right away through ScriptLocalization.Get("General/Retrying_message"). These literals are mixed into the setup logic, and this fits a wider cleanup in which vague names like value, flag and type2 are being replaced with descriptive ones.

I'll pull each key into a named constant on the class (the c_ prefix) and assign from those. The key values must stay exactly the same, so the localized text doesn't change. The countdown message should still be resolved through ScriptLocalization.Get before base.Init and before it is copied to _reconnectLabel. I'm keeping these as private constants on the controller rather than moving them into the model, because only this controller supplies them. A test should open the pop-up and check that the same localized title, description, button labels and retry message appear as before.